The BalticShow event in this control stores its handlers in a private field called `di`. The name says nothing about its purpose and is confusing to anyone reading the event accessors or OnbalticShow. It should be renamed so the field clearly reads as the delegate behind BalticShow. The behaviour stays exactly as it is now, and the public event and method names do not change.

The control declares a private BalticInfoHandler field named `di`. BalticShow uses it in custom add and remove accessors marked MethodImplOptions.Synchronized, so the instance is locked while the delegate is combined or removed. OnbalticShow checks the field for null and invokes it with the BalitcInfoModel. The only problem is the name. `di` is opaque, and the comment on the accessors mentions it too. I am renaming it to `_balticShow`, which matches the event and the `_userModel` field style next to it. I am not switching to a field-like event, because that would change the locking semantics the comment describes.

Every use of the field needs updating: the declaration, both accessors, the comment, the null check and the invocation. The field is private, so nothing outside the class should reference it. The Synchronized attributes stay. So does the check-then-invoke pattern in OnbalticShow, because this change only renames. This is a pure rename, so a test only needs to confirm that subscribing, unsubscribing and raising BalticShow behave as before.